The SharePoint runtime helpers carry names that mislead readers. The upload path builder calls its SharePoint connection an "ftpClient", although it is an ISharePoint and no FTP is involved. The file-name resolver calls its argument "regExpr", although it takes a simple wildcard pattern where '?' and '*' stand for characters of the file name, not a regular expression. Similar leftovers, such as a typo'd loop variable and vague short names, sit in the activities. I want these names to describe what the values are, so the code is easier to maintain, with no change in how anything behaves.

Today GenerateOutputFileNameForUpload takes an ISharePoint parameter named ftpClient. It uses it to check FolderExist on the computed remote path and, when the folder is missing, to call CreateNestedFolder with the library and that path. ResolveFileName takes a parameter named regExpr. When that value has no extension, it appends the file's extension to it. It then walks the value character by character. A '?' copies the matching character of the file name. A '*' fills in the rest of the name. Any other character is inserted as it is. Neither name matches what the code does. There is no FTP here, and nothing is parsed as a regular expression. The doc comments already describe wildcards and an output name.

I'm renaming ftpClient to sharePoint and regExpr to pattern. That matches the variable name the activities already use for their ISharePoint and the wording of the doc comment. I considered wider names such as "wildcard" or "client". But "pattern" reads naturally next to "'*' and '?'", and "sharePoint" matches the surrounding code. The body logic stays as it is. This is a naming cleanup, and I don't want a behaviour question mixed into it.

Because only parameter names change, positional callers compile unchanged. In C#, though, a caller that passes a named argument such as ftpClient: or regExpr: would break, so I still need to search the solution for those. The same sweep also tidies the activities. sPserver becomes server, lists becomes attachments, and auditResults becomes alertResults, with the comment that mentions that variable updated too. The filaName typo becomes fileName, r and l become result and attachment, and the "a" alias for the Actions namespace is replaced by a plain using. For that last one I need to check that UploadType and SharePointError don't clash with other imported names.

Tests should confirm that nothing in behaviour moved. For ResolveFileName, the documented example of "a?c" with "xyz.txt" should still give "ayc.txt". A pattern with no extension should still pick up the file's extension. For the upload path builder, a fake ISharePoint that reports the folder as missing should receive one CreateNestedFolder call with the library and the normalized path. When the fake reports that the folder exists, no create call should happen.